When the app starts and the web portal index page cannot be reached (no network, DNS failure, timeout), the startup check throws instead of falling back, and it blocks on the request. An unreachable portal should be handled like a missing portal, so the mobile page appears and shows the failure.

Right now the code builds webPortalIndexHtml from environment.Url and calls client.GetAsync(...).Result. Blocking on .Result can stall the UI thread. Any transport failure surfaces as an exception rather than a response with a failure status, so the else branch that picks the mobile page never runs. Checking IsSuccessStatusCode only covers cases where the server actually answers. The fix is to await the request inside a try/catch, leave response null on any exception, and treat null the same as a non-success status. Swallowing the exception is deliberate: the mobile page reports the failure.

Using await means the enclosing method has to become async. Its declaration and its callers still need a look so nothing still blocks on it. I also set MainPage_Webview.Source to the same webPortalIndexHtml I probed, instead of a separately built "/webportal/index.html" with different casing. A test should cover both paths: a thrown exception and a non-success status each lead to the mobile fallback, and a success sets UseWebPortal to "true" with the probed URL.